The purchase-failure test only checks that the notice's title holds the ID "PurchaseCancelled" or "PurchaseFailed". It never checks the text the player actually reads. The test should confirm that a cancelled or failed purchase shows the right localized title and a matching description. That way a broken string table or wrong lookup gets caught.

At present the test finds the NotificationDialogController after a cancelled or failed purchase and compares only notice.titleText.textID with a key string. That shows which key was chosen, not what lands on screen. A missing or misspelled entry in the English table would still pass. The description is not checked at all. The string table is gaining "purchasefailed", "purchasecancelled", "paymentdeclined" and "paymentcancelled". So I can assert on the resolved Text of both titleText and description: "Purchase cancelled" with "The payment was cancelled." for Cancel, and "Purchase failed" with "The payment was declined." for the other answer.

I hoist the answer == Cancel check into a cancel local so both asserts share it. Other tests, such as the leaderboard title, the power wheel percent and trivia, are moving the same way toward literal rendered text. The test now pins down the pairing of title and description for each branch. It does not pin down the key names. The rest of the flow stays the same: IsPremium stays false, then the notice is destroyed and the store is reopened.